Several helper routines in the network analyzer instrument class use placeholder local variable names that say nothing about their content: `temp` in the comma-reply parsers, `response2` in the screenshot transfer, `value1`/`value2` in the time-axis builder, and `existingPath` in the directory-creation loop. Anyone reading or maintaining this code has to work out each name's meaning from context, and `existingPath` is actively misleading. These locals should be renamed to describe what they hold. The routines must behave exactly as they do now, with no change to parsing, commands sent, or results returned.

The parsing helpers all split an instrument reply on commas into an array called `temp`. `CommaBlockToArray` fills a 2-row matrix from consecutive pairs. The single-array parser converts every field. The limit-table parser reads a segment count from field 0 and then five values per segment. In each one the array is the list of reply fields, so `fields` names it directly. The comments above these loops already describe the data as "fields", for example "consecutive fields" and "one empty field", so the new name also makes the comments and the code read alike. One comment mentions `temp[i+1]` running past the end on an odd count, and that reference has to become `fields[i+1]` so it still points at a real identifier.

In the image transfer routine the byte array from `QueryUInt8Array` is called `response2`. There is no `response` or `response1` in that block, so the suffix carries no meaning. I'll call it `response`. I still need to check the rest of that method to make sure the name doesn't clash with another local in the same scope. If it did, C# would refuse to compile, so a clean build settles it.

The time-axis builder reads `GetTimeStart` and `GetTimeStop` into `value1` and `value2`, then interpolates with `(value2 - value1) * i / Math.Max(npoints - 1, 1) + value1`. Renaming them `timeStart` and `timeStop` makes the interpolation formula match its own comment (start 0, stop 4 ns). The arithmetic stays identical, including the `Math.Max` guard for the single-point case.

In the directory helper, `existingPath` holds the path components after splitting on backslash with empty entries removed. Those are not an existing path. They are the levels that get joined one by one and created if missing. `pathLevels` says that. `currentPath` is already a good name and stays as it is.

I'm deliberately doing only renames, nothing else. I can see known edge cases in the comments: an odd field count overruns in `CommaBlockToArray`, an empty reply makes `double.Parse` fail, and the limit parser's segment count uses `int.Parse` without the invariant culture. Fixing any of these changes behaviour, and this task is purely about readability. Mixing a fix in would make the review harder to trust. Every name is local to its method, so nothing outside this file can depend on it. No public signature changes and no other file needs touching.

For tests, the goal is to confirm that nothing changed. "1,2,3,4" should still give [[1,3],[2,4]] from `CommaBlockToArray`. A limit reply "0" should still give an empty 5x0 matrix, and a two-segment reply should still fill columns in order. A mocked start of 0, stop of 4 ns and 5 points should still yield 0 through 4 ns, and a single point should yield the start time. The directory helper should still issue `:MMEM:MDIR` for each missing prefix, and doubled backslashes should still be skipped. If existing tests cover these paths, a green run plus a clean build is sufficient.